When a labor entry is added online, it does not point back to its task the way an offline add does, so later code that goes through the entry's task relies on that reference being set somewhere else. Separately, when there is neither a login nor a deferred offline login, the page returns still locked with the activity indicator showing. Both should be fixed so adds behave the same in either mode and the page never stays stuck.

In the add path there are two branches. The first, probably the online one, fills the entry from `_model.EmployeeDefaultPayInfo`, sets `RateCode` to "H" and adds it to `_model.Task.LaborEntries`, but it never sets `localLaborEntry.Task`. The other branch sets `EmployeeFullName` and does set the back-reference. Code further on goes through `localLaborEntry.Task`, so the first branch depends on something else assigning it. Relying on that is fragile. Setting `localLaborEntry.Task = _model.Task` right after the add in that branch makes both branches match. I will also reword the comment so it no longer says only one branch sets the reference.

The second problem is the early return taken when there is no login and no deferred offline login. It leaves `_model.ShowActivityIndicator` true and `_disableNavigationControls` set, so the page stays locked. Before returning, I clear both flags. A test should check that an online add yields an entry whose `Task` is the model's task. A second test should check that the no-login path ends with the indicator hidden and navigation enabled.